Clean up redundant boilerplate in the base user control and similar classes. Constructors explicitly chain to the parameterless base constructor, and null guards pass the parameter name by hand, sometimes as a literal string. This is noise, a possible source of analyzer warnings, and the literal names can drift from the actual parameter names. Behaviour must not change.

In BaseUserControl, the parameterless constructor explicitly chains with ": base()". That is exactly what the compiler does when no initializer is written, so it adds nothing. ConnectBaseFormEvents and DisconnectBaseFormEvents guard with ArgumentNullException.ThrowIfNull(uiObject, "uiObject"). ThrowIfNull's second parameter is filled by CallerArgumentExpression, so leaving it out yields the same name, "uiObject". The hand-written literal would also go stale if the parameter were renamed. The same patterns appear in GenericDesignerActionList, BaseBitmapSet (where nameof is used, which is equally redundant) and UserInformationComponent, so I clean those at the same time.

I would rather use the single-argument overload than keep nameof. The attribute already supplies the name, and fewer arguments mean less to keep in sync. The exception type and its ParamName stay unchanged. A test passing null to ConnectBaseFormEvents should still expect ArgumentNullException with ParamName "uiObject", and likewise "icon" and "image" for the bitmap set.